When the form's enabled/disabled state is captured and later restored, the client broker lookup control is left out. After a restore it can stay enabled or disabled wrongly, out of step with the other controls. It should be saved and restored like the rest.

The form has a property that builds a FormState snapshot by copying the Enabled flag of each control, such as _cbIsMM, _ceAddrDeal and _rbMarketOrder. Its setter writes those flags back onto the controls. _clientBrokerLookUp is not part of this round trip. Whatever code disables the form and later restores it therefore never touches that control, and it keeps whatever Enabled value it last had.

I'll add a boolean field to FormState next to the others, then read it in the getter and assign it in the setter, following the existing pattern. That matches how every other control is handled, so I don't need special-case code at the call sites. The FormState constructor is empty, so anywhere a FormState is built by hand, the new field defaults to false. Those places probably need a check. A test should take a snapshot with the lookup enabled, disable it, restore the snapshot, and assert that it is enabled again. The same test should also run the other way round, starting disabled.